The UniversalRecordProcessor partial class in the Travelport data-fabric code is split across this file and UniversalRecordProcessor.2.2.cs, and the second file repeats members this file already defines. The class should have a single definition of each member so it builds cleanly, without losing anything only the second file provides.

Today UniversalRecordProcessor is a static partial class. UniversalRecordProcessor.2.2.cs contributes one thing this file lacks, the DatePair struct, which holds a created time and its UTC counterpart. Its other members duplicate ones declared here. Two declarations of the same member in one partial class will not build. Removing the 2.2 file alone is not enough either, because DatePair would go with it, and code here probably still uses it.

So I am moving DatePair into this file as a private nested struct: two nullable DateTime fields, Created and CreatedUtc, plus a constructor that sets both. It stays private because it is only a helper inside the processor. After that, the 2.2 file can be dropped or excluded from the build. I am also removing the UniversalRecordTicketReq and UniversalRecordTicketRsp aliases, since this file does not appear to use them; I still need to search for any remaining references. The main check is that the project compiles with each member defined once, and that the existing record-processing tests still pass.